The focused-control debug label reports a field's readonly state straight from the control's own property. The rest of the client now decides readonly status through one shared rule. The label should show that same effective value, so it matches what the user experiences.

When a buffer control with a parent gets focus, FocusedControls first recaptures its BackColor. It then builds a placeString from TabIndex, draderexFieldPosition and draderexReadonly, and puts it in mLabel next to the field. The readonly part comes straight off the control, cast to SoltaVel.iDraderexBufferControl. Meanwhile ClientForServerProcess is moving from the ams names to the draderex names. Its focus colouring no longer reads the property directly. It asks ReadonlyOf(crntField). If the label keeps reading the raw property, it could disagree with the colouring logic about whether a field is readonly.

I'll route the label through the same ReadonlyOf helper and leave the cast to iDraderexBufferControl as it is. I need to check that ReadonlyOf is reachable from FocusedControls and accepts that interface type. A test should focus a field where the helper's answer differs from the raw property, if such a field exists, and check that the label text and the focus colouring agree.